When a caller passes a valid target UTM zone and hemisphere, the returned surface rasters are meant to be in that zone. If the file's own zone was already worked out beforehand, though, the output can still come out in the file's zone. The requested zone should always win.

Today, a valid override (a positive `targetUtmZone` with `targetUtmNs` of "N" or "S") sets `_utmZone`, `_utmZoneNs` and `_utmDetected`, so `convertPoint` stops inferring the zone from the first point. It leaves `_workingProjection` alone. If `GetUtmZone` has already run, it has probably built that projection in the file's own zone. The cached object is then reused, and the new zone fields have no effect on the coordinates.

Clearing `_workingProjection` inside the override branch lets the existing code rebuild it from the overridden zone. That is probably lazy construction in `convertPoint`, which I should confirm. I prefer this to building a projection eagerly here, which would duplicate that setup. An invalid or missing override leaves the cached projection untouched, so the behaviour without an override does not change.

A test should load a file whose native zone differs from the target and call `GetUtmZone` first. It should then request the target zone and check that the raster coordinates are in the target zone. It should also cover the same request with no prior `GetUtmZone` call.